The product export writes each product's "name" from a fallback chain: localized label, then base label, then model code. The base-label step reads a column key that doesn't match the query's column naming, so it never supplies a value. Products without a localized label should get their base model label as their name instead of skipping that step.

When building each product element, the export takes the name from LinkApi.FirstNotNull over three values: simo_libelle, then whatever sits under indexes["libelle"], then mo_code_modele. Every other column it reads here uses a table prefix: mo_code_modele, mo_no_groupe_taxe, mo_no_marque, and also ray_no_rayon and fam_no_famille. The base model label is probably exposed as mo_libelle, so the lookup on plain "libelle" targets the wrong column. That means it either throws on a missing key or picks up some unrelated column. I want to point the lookup at mo_libelle. I'll still check the SELECT that fills indexes to be sure the column exists under that alias. I'm keeping the rest of the fallback order as it is.

A related naming slip elsewhere also needs fixing: SetResyncStocksAndPrices passes "warehouse" where the element is called "warehouses". A test should feed a row with a null simo_libelle and a non-null mo_libelle and assert that the name comes out as that label. A second case, with both null, should check that the name falls back to the model code.